When a UDP port sensor is connected in the explorer, its data streams are kept in a private table inside the UDP package. They never belong to the sensor itself. Every stream carries the placeholder identifier "asdfasdf" instead of the sensor it came from, and nothing records which sensor produced it. Disconnecting also leaves the sensor's access object registered. Streams from a UDP port device should carry the sensor's real identity and be reachable from the sensor. A disconnected device should be fully released, as other sensor packages such as the u-blox one are also expected to behave.

Today the UDP package creates a plain Sensor named "UDP-" plus the port number. It keeps two dictionaries keyed by sensor. One holds the data stream listeners, and _availableDataStreams holds the list of DataStream objects built by UpdateDataStreamListing. Each of those streams is created with "asdfasdf" as its identifier and has no source. GetDataStreamsForDevice reads from _availableDataStreams under a lock. The receive handler, UdpPortDeviceDataReceived, searches that same dictionary for the entry whose access object is the sender. It then takes a lock on _dataStreamListeners and searches again to find the listeners. DisconnectFromDevice removes the listener entry but never calls UnregisterAccessObject, so the sensor's mapping to its UdpPortDevice stays registered after disconnect.

The root issue is that the streams are owned by the package rather than the sensor, so nothing outside the package can tell which device a stream belongs to. The u-blox package has the same shape and is being moved to a VnSensor, named from the selected COM port. I want UDP to follow the same model: construct a VnSensor, build the streams with sensor.SensorId as the identifier and Source set to the sensor, and hand them over with sensor.AddNewDataStreams. GetDataStreamsForDevice then simply returns sensor.DataStreams. I could keep the private dictionary and just fix the identifier string, but that leaves two sources of truth and duplicates state the sensor type can already hold. Dropping the dictionary also removes one of the two lookups in the receive path.

In the data handler I can resolve the sensor once, inside the existing _dataStreamListeners lock, and read both the listener list and Key.DataStreams from that single entry. This relies on the sensor being present in _dataStreamListeners whenever data arrives. The old code made the same assumption about both dictionaries, since it called First() on each. I need to check that connect registers the listener entry before the device can raise data. The ordering around udpportDevice.Connect() and the call to UpdateDataStreamListing deserves a look too, because a datagram that arrives before the streams are added would see an empty stream set. UpdateDataStreamListing's parameter becomes VnSensor, so its callers must pass the VnSensor produced in ConnectToDevice.

Disconnect should also call UnregisterAccessObject(sensor) after the listener entry is removed. Otherwise a disconnected sensor keeps pointing at a device that is gone. I also need to confirm that VnSensor and AddNewDataStreams live in the TorteDexSensors namespace I'm importing, and whether AddNewDataStreams replaces or appends if the listing is ever refreshed.

A test should connect a UDP sensor and check three things. Every stream returned by GetDataStreamsForDevice should have the sensor's SensorId and Source equal to that sensor. The streams should match sensor.DataStreams. After DisconnectFromDevice, the access object should no longer resolve for that sensor.